Server messages that arrive without a "result" field still reach the registered message listeners and the one-time listeners. Those handlers then fail. Separately, a handler that registers or unregisters listeners for the same command while being called breaks dispatch. Both cases should leave dispatch robust.

Right now the dispatcher reads jobj["result"], derives action (an empty string when result is missing), and then calls every context in _msgDic[cmd] whose action is empty or matches. The one-time listeners in _msgListenerOnce are matched on cmd and action too, but action must be exactly equal. A reply with no result therefore still reaches catch-all listeners and any once-listener registered with an empty action. Those handlers then probably try to build a MsgResultBase from data that isn't there. I'll require result to be non-null in both places. Checking once near the top would also work, but other logic may sit between the two blocks, so guarding each condition keeps the rest of the flow unchanged.

The second problem is that iterating _msgDic[cmd] directly throws if a callback adds or removes listeners for that cmd during the loop. Iterating over a ToArray() snapshot avoids that. The trade-off is that a listener removed mid-dispatch still gets called this round. The once-list already iterates backwards by index, so it can stay as it is. Tests should cover two things: a message missing result triggers no handler, and a handler that unsubscribes itself during dispatch causes no exception.